The value-formatting switch names its locals dt, dt2, ts and ts2, and these names don't tell the cases apart. The DATE_TIME, DATE, TIME_OF_DAY and TIME branches should use descriptive variable names, so it is clearer which value each case holds. Behaviour must not change.

Each of the four temporal cases reads its value with ReadDate or ReadTime and returns that value's ToString(). The locals are dt, dt2, ts and ts2. The numeric suffixes only exist because every case body shares the switch's scope, so names can't repeat. I'll name each local after its case instead: dateTime, date, timeOfDay and time. An alternative is to wrap each case in braces and reuse one name, but that adds nesting for no gain. Inlining the ReadDate call into the return would also work, but it moves the comment about culture-formatted strings away from the value it describes.

Nothing outside these locals changes. The reads, the culture-dependent ToString() output and the null return for unknown types stay the same. The sanitizing helper elsewhere, with text and text2, gets the same kind of renaming. Existing tests of formatted output should pass unchanged.